When a member is added or edited through the member edit form, the comments typed into it are discarded. The stored member ends up with blank comments. Users need those notes kept with the member so they can be seen later. The UI tests should also check that comments survive a save.

When a member is moved into a group, the core code calls MembersAdapter.UpdateMemberGroup with string.Empty as the comments argument. That overwrites whatever comment the member had. The fix is to pass member.Comments, so the existing value is written back instead of being wiped. Another option would be a separate update path just for comments. That seems unnecessary: the update call already carries a comments field, and the current code simply fills it with the wrong value. I still need to check that the form actually puts its Comments value onto the member object before this call runs. I also need to confirm that a null Comments value is acceptable to the adapter.

On the test side, the Member helper that fills MemberEditForm should take an optional comments argument, defaulting to an empty string. That way existing callers keep working. It should set form.Comments along with the name and DLID. MembersAreAddedEditedMovedAndDeleted should then create "Ann Lee" with the comment "Regular". It should assert that _groups.LoadByLicenseId for that licence returns "Regular" as Comments after the member is added, not just the name and group.